A player whose skill exactly equals the cost of the next unit level is treated as unable to afford it. For example, 725 skill does not count as enough for a level-2 upgrade that costs 725. Having exactly the price should be enough to upgrade, leaving zero skill.

In the upgrade panel's `Update`, `SkillNeeded` shows -725 + 725 × (`Unit1Level` + 1). The skill text turns green (`DGree`) only when `TotalSkill` is strictly greater than that cost. So a balance equal to the price reads as unaffordable. The purchase path probably uses the same strict comparison, which would block the upgrade itself; I still need to check it. The fix is to change the comparison to greater-or-equal wherever affordability is decided. That is better than lowering the displayed cost, which would break the level cost shown to players. The other unit blocks probably repeat the pattern and need the same treatment.

`SelectingAUnitShowsItsPanelAndUpgradingItSpendsSkill` currently starts with 1000 skill, which never hits the boundary. I'll seed exactly 725. Then I'll assert that acting raises `Unit1Level` to 2, leaves `TotalSkill` at 0, and turns the `Skill` text red afterwards. While touching these tests, I'll also pin that selecting unit 11 shows "Faster mining" in `Line2` before its 10000 cost.